Several lobby tests set up their starting state by writing straight into the client: badge, gem and energy fields on `PlayerData`, the sign-in flag, lobby warnings, and a level's remaining battles. The game never reaches those states that way, and the client ends up disagreeing with what the test server holds. The tests should instead give the player that state on the server and let the game learn it the way it really does, by logging in. They should then check that the lobby shows it. This way they test what players actually meet, not a shortcut.

Right now the lobby tests call `LoginToMenu()` and then overwrite client fields by hand. They set `PlayerData.singleTon.playerBadge = 7`, set `playerGem = 0`, and set `playerEnergy` to the max or to max minus one. They set `QianDaoJiangLiMessage.continuum[1] = "true"`, add and remove a "MissionManager" warning, and zero `theLevelBattleCountsRemain` on level 1_1. The server's `GameServer.Player` still holds its old values. Any later reply that carries the real number could quietly undo the setup. The parsing of login replies is also never exercised for these fields, so a broken import would still pass. The refill test already shows the mismatch: it sets `p.Sp = 10` on the server and then copies the same 10 into the client by hand.

I'll fix this the way the other suites are moving. I change the server player, then call `LogInAgain()` so the client rebuilds its state from the login replies. The badge test sets `ServerPlayer().Badge`, the gem test sets `Gem = 0`, and the popup test sets `Sp = ServerPlayer().MaxSp`. For the regeneration test I drop the energy poke entirely. A new player's energy already starts below its cap, so regeneration has room to show. A comment will say so, because the test now leans on that default. I could have kept the client writes and mirrored them on the server as well. That would still skip the import path and leave two copies to keep in step.

The new-day test is the hardest one. The sign-in flag, the badge warning and the level's battle count all have to come from server state. I set `DailyAwardTaken`, `NewMsg`, `Tollgate["1_1"] = 1` and `LevelBattles["1_1"] = GameServer.GameData.LevelTimes`. The tollgate entry is there because the level probably has to count as reached before its battle count means anything. The made-up "MissionManager" warning gives way to the real "new_msg" one. Once logged in, the test asserts that `continuum[1]` is "true" and that "new_msg" is set. It then taps `ReportButton` and waits until the warning clears. That step is what makes the later check worth something: eleven seconds on, still before midnight, the warning must still be off and the battles still at zero. After the clock passes midnight, the date, the reset sign-in flag, the "qiandao" warning, "new_msg" coming back and the refilled daily battles are all checked as before.

The lobby-badge test has the same warning problem. It currently adds "MissionManager" by hand and watches `MissionsWarning`. I'll set `NewMsg` on the server, log in again, and watch the `ReportWarning` texture. That ties the badge to a warning the server can actually cause.

Other suites have to move the same way. The shop, market, battle and equipment tests also write `playerGem` or `playerLevel` on the client next to the server change, and should log in again instead. The equipment helper that builds parts by importing hand-made hashtables can add the part on the server and read it back through `ClientPart` after a fresh login. `LevelTests` zeroes battles on a level, so it needs the same tollgate and battle counts on the server. Because the first child in the level list may then no longer be 1_1, it should look up the displayer whose `levelIndex` is "1_1".

Each test should still pin down what it did before, now reached by the real route. The badge label must read "勛  7" and energy must rise over 60 seconds. With no gems, the PvP try offers gems and buys nothing. The energy popup must take the spinner's place. The refill must push server and client energy above 11. The new day must restore the sign-in award, the report badge and the daily battles, while none of them come back early.